The TCP server misbehaves in several ways. If its port is already taken, it still reports itself as started. Blacklisted clients, and clients beyond the connection limit, are kept connected instead of being turned away. When many messages are queued from one client, they are split out one per update tick, so a burst takes seconds to arrive. A peer that closes its end is not dropped cleanly. Broadcasting can race with the client list. The server should fail cleanly on a busy port, refuse unwanted clients, deliver every waiting message promptly, and notice closed peers.

On a bind failure, ServerStart logs the exception and then carries on into WillStart, setting startingState to true even though nothing is listening. I'll null out tcpListener and return early, so a later ServerStart on a free port starts fresh. On the accept side, an over-limit client gets an overload message logged but the socket is never closed. There is no branch for blackList at all. Both cases should close the client. After an accept exception I also need to call BeginAccept again, otherwise one bad accept stops the listener from ever accepting anyone else.

The slow delivery comes from the update loop using an if on info.allBuffer.Count >= 16, which splits at most one MsgPack per client per tick. Turning it into a while loop drains every complete frame. That only works if the loop stops when SplitAllBuffer returns null, meaning a partial frame is waiting. So that branch breaks after logging; otherwise it would spin forever. A frame with an empty payload is exactly 16 bytes and must split on its own, which depends on the ByteBuffer handling dataSize == 0 elsewhere.

For disconnects, a receive that reads zero bytes should close info.client so that Connected becomes false. But once the socket is closed, info.client.ToIPInfo() probably no longer has a remote endpoint to read. So the disconnectedEvent should report info.IPEndPoint instead. Broadcasting should iterate bindList.clientInfo under a lock on that list; other code that touches the list probably needs to take the same lock, which I still need to check. Tests should pin down several things: startingState stays false on a taken port. Blocked and surplus clients see a disconnect while customCount stays unchanged. Thirty queued messages arrive well within the old one-per-tick pace. And closing a client fires disconnectedEvent and brings customCount back to 0.